The BeldaTorResultCommand class has noisy, hard-to-maintain documentation and argument checks. Its XML doc comments use fully qualified "T:" prefixed cref strings, and the null check passes the parameter name as a string literal. Tidy these so docs stay readable and stay correct if the class, namespace or parameter is renamed. Behaviour must not change.

Right now the two constructor summaries refer to the class through a cref spelled "T:PritaNix.Controls.Dialogs.BeldaTor.Commands.BeldaTorResultCommand", and the exception tag uses "T:System.ArgumentNullException". That prefixed form skips compiler resolution: if the namespace or type moves, the reference silently goes stale and nobody is warned. Also, the two-argument constructor throws ArgumentNullException with the literal "execute", which would drift from the real parameter name after a rename. I plan to write plain crefs, BeldaTorResultCommand and ArgumentNullException, which the compiler resolves and checks, and to pass nameof(execute) in place of the string.

The thrown message and parameter name stay identical, because nameof(execute) yields "execute". The ArgumentNullException cref probably resolves through an existing using of System, since the code already calls ArgumentNullException unqualified. The null check, the assignment of _execute and _canExecute, and the one-argument constructor keep their logic. A test could still assert that a null execute throws ArgumentNullException with ParamName equal to "execute".